The California partnership (568) form has three problems. If loading fails, the form is disposed after the error report, but setup keeps running against it. If the user picks "continue with errors", the form still treats the save as failed. The QusKK2 month, day and year date combos keep their red highlight and error icon after errors are cleared. The wanted outcome is that each of these behaves correctly.

In the load path, the catch block builds a draveLia report from the exception message, shows it as a dialog, and calls this.Dispose(). It then falls through to the BraneNo.changeApprIfOverride calls, which touch txtCATotLLCInc and other controls on a form that is already disposed. That probably throws again or acts on dead controls. Returning right after Dispose is the simplest fix and leaves the catch block's reporting as it is. In validation, when errmsg.mblnContinueWithErrors is true we call ClearAllErrorFlags, but blnErrFlag stays set. Whatever reads that flag afterwards still sees a failure. I'll reset it to false at that point so the user's choice to continue actually takes effect.

ClearAllErrorFlags resets the background colour and errproSTCA message for text boxes such as txtLLCName and txtcaPShipMemLLC. It skips cboQusKK2Month, cboQusKK2Day and cboQusKK2Year, so their highlights stay after clearing. Validation probably marks those combos, and that still needs a look. I'll give each the same two resets the other controls get. Tests should check three things: a load failure runs no further setup, continuing with errors leaves blnErrFlag false, and the three date combos come back white with no error text.